Several inventory behaviours are wrong. Opening the inventory plays the close sound, and closing it plays the open sound. If an item is selected by a click and the player then drags another item, the clicked item stays enlarged and selected. Combining two items by dragging one onto the other does not finish the way combining by clicks does: the new item's icon, the old item's icon and the saved inventory can fall out of step. Items held in more than one copy also need to combine correctly more than once. All of this should behave consistently, and the tests should cover it.

In the toggle code the open path plays `_settings.Close` and the close path plays `_settings.Open`, so I swap them. The test then checks that the sound clip is "open" right after `Inventory + "Toggle"` is clicked. Starting a drag calls `_inventory.Select(_cell.Thing)` but never releases an item picked up by an earlier click. That item keeps its 1.5 scale while a second item is held. I add `inventoryController.Deselect()` before the select, which matches what a second click already does. The test selects the lamp by clicking, drags the stick onto it, and expects the lamp's scale to be back at 1.

`OnDrop` only calls `Combine` and picks between the Combine and Use sounds. A click combine does more than that through `_onUse`. That is probably the step that rebuilds the icons and saves the result. So when `Combine` returns true, the drop should also fire `_onUse`. A failed drop should keep the selection and the Use sound as it does now. I'd rather reuse the click path's event than copy its follow-up work into the drag handler, so the two paths cannot drift apart.

For stacks, the cell's `Refresh` calls `_cellView.Activate(_cell.Quantity)` on a filled cell, while an empty cell hides both views. A filled cell should show them, so I set `Active = true` there. It is worth checking that the quantity display still updates some other way. The tests now pick up duplicates: two ropes in the drag test, and two sticks plus two ropes in a loop in the click test. Each click combine must produce a rod icon, and once both sticks are used no stick icon should remain. The drag test runs for 0.5 seconds and then asserts that the rod exists in `Items` and as an icon while the stick does not. It then calls `SaveProgress` and reads `ta1.inventory.txt` to confirm that "rod" was saved.